The horizontal list-scrolling code in MoreTemplate uses names that are hard to read. The last-frame pointer position is called priveMousePosition, the current-frame position is called videoScreenPosition even though it has nothing to do with video, the scroll offset is called dw, and the popup flag is called popuWindow. The same drag logic is repeated in EditScenesScript1 and ScrollView, and ScrollView already partly uses clearer names, so the scripts don't match each other. I want these identifiers renamed to clear, consistent names in all three scripts so the drag and popup code reads the same everywhere. Behaviour must not change.

In MoreTemplate's update logic, while isMousePressed is true, the code builds a screen-space point from getLocalMouseX of the touch x, the touch y and the list's z. It takes the world-space x difference between that point and the stored previous position and calls it dw. If the pointer has moved more than 15 pixels from moveDist, it shifts listObj by dw and sets moveDir to 1 or 2 depending on which way the pointer moved. At the end of the block the previous position is overwritten with the current one. Separately, popuWindow is set to true on a tap, cleared when child 0 or child 3 of windowsTexture is hit, and read each frame to decide whether to enable the popup textures.

Nothing here is functionally broken. The problem is readability. "prive" is probably a misspelling of "previous", "videoScreenPosition" says nothing about what the value is, and "dw" is opaque. ScrollView's version of this loop already uses newMousePosition and delta for the current point and the offset. That makes the three copies look more different than they are, and it makes the two remaining copies harder to compare against ScrollView.

I'll use ScrollView's existing names as the target because they are already in the codebase: newMousePosition for the current-frame point and delta for the offset. For the stored field, previousMousePosition is the obvious correction. For the flag I'll use showPopup, which reads as a condition in "if (showPopup)". I'm deliberately not pulling the duplicated drag logic into a shared helper, even though the three near-identical blocks suggest it. The copies differ in their thresholds (15 here, 10 in the others) and in the scale they apply to the selected child, so factoring them out is a separate, riskier change. Keeping this to renames lets a reviewer confirm there is no behaviour change.

The other places that must change together are priveMousePosition in EditScenesScript1 and ScrollView, the local variables dw and videoScreenPosition in EditScenesScript1, and the popuWindow field in ScrollView, including its initial false value and every assignment and read. The field is private in all three classes, so nothing outside the class can see the rename. Because these are private fields of MonoBehaviours, there is probably no serialized inspector data keyed to them. Public fields such as windowsTexture, back and title keep their names, so scene references are unaffected. I'll still search the project for any string-based or reflection lookup of the old names.

The main edge case is missing an occurrence. The previous position is assigned at the bottom of the press-handling block and read in two comparisons and in the ScreenToWorldPoint call. A leftover old name would fail to compile, so the compiler catches that. Silently mixing up the variable roles is the real risk: for example, swapping previous and new in a comparison would reverse moveDir. I'll check that each comparison keeps its original direction, with previous less than new meaning 1 and previous greater than new meaning 2.

There is no logic to test beyond parity. A check should confirm that a drag moves listObj by the same world-space x offset as before and sets moveDir the same way in both directions, with the 15-pixel threshold unchanged. It should also confirm that the popup still opens on the triggering tap and closes on child 0 and on child 3. For child 3, selectIndex should still be added to EditScenesScript1.RouletteTemplateList when it isn't already present.